The main trainer window only offers the companion editor and game content as tools. The starship editor, the companion generator and the placement scaler exist, but the window cannot open them. All three should sit in the tool row and follow the same rules as the existing tools: they are disabled while membership is locked, and they close when membership is lost. The starship button should appear only when a starship engine is available. The scaler should open as a single window. Its hotkey should also work from the main window. Companion files imported into the generator should still be listed after its window is closed and reopened.

Today the tool row has buttons for the companion editor, game content and membership. Each tool button calls OpenTool with a factory, and RefreshState enables each one according to `locked` and whether its factory exists. The form closes owned tools on FormClosed through CloseTools, and probably also when LockMembership runs. The new tools fit this pattern. The starship editor only needs a button. Its Visible and Enabled states depend on starshipEditorFactory being non-null, and RefreshState also requires `!locked`. The test I have in mind clicks "StarshipEditor", finds a StarshipEditorForm among OwnedForms, and expects it to be disposed after LockMembership. So I reuse OpenTool and do not manage that window myself.

The companion generator holds the list of imported companion files. If I create a new generator every time the button is clicked, that list disappears when the window closes. So the form keeps one readonly CompanionGenerator for the whole session. Each click builds a new CompanionGeneratorForm around that generator, with a CompanionSaveInstaller rooted at the application's base directory. The window is short-lived, but the state it shows is kept.

The placement scaler is different because it owns live state: a session host with a controller, preferences, and possibly a preview it has applied to the game. I tie the host's lifetime to the window. OpenScaler creates a PlacementScalerSessionHost from placementPilotFactory and a JSON preferences store in the base directory. It refreshes the host once, then builds the form. On FormClosed it clears both fields and disposes the host through Run, so any preview the host still owns is restored. This covers the user closing the window and LockMembership closing it, because both end in FormClosed. A second click on the button activates the existing window and does not build another host. Two hosts could otherwise fight over the same preview.

The scaler needs connection state and write permission every tick. I add a second handler to refreshTimer.Tick that calls RefreshScaler. It returns early when no host exists. Otherwise it passes engine.IsConnected and PlacementWritesAllowed to the host inside Run, then asks the form to refresh its view. PlacementWritesAllowed is only `!locked` for now. I keep it as a separate method because other tools that run write actions will probably need to add their own conditions there. The scaler form receives the same delegate, so the permission lives in one place.

The hotkey has to work while the main window has focus. OnHotkey already matches the pressed key against feature hotkeys. I check the scaler only when no feature row matches, so feature hotkeys keep priority. IsScalerShortcut reads the hotkey from the controller's preferences only when scalerForm is set. It ignores an empty hotkey and compares through Canonical, so the order of modifiers does not matter. On a match I suppress the key and call ApplyFromHostShortcut. Because a match requires a non-null scalerForm, no null dereference is possible once the window closes.

Tests should cover the following. The starship button opens the editor, applies changes, and the editor is disposed on LockMembership. The generator keeps imported files across reopening its window. A second scaler click does not create a second window. Closing the scaler disposes its host. The scaler hotkey fires from the main form only while the scaler window is open. Scaler preferences are written beside the executable, so the tests must delete that settings file before and after each run.